When I ask to print the transfer report from the movements grid, the prompt and report do not consistently use the selected row's own movement number and type. TE rows pull values from a second column pair, and rows whose ColES is neither TS nor TE get no movement at all, so the prompt shows blanks. Every row should print with its movement number and type.

Right now the print routine looks at ColES on the current row and chooses a column pair. For "TS" it reads ColMovimiento and ColTipoMovimiento. For "TE" it reads ColMovimiento1 and ColTipoMovimiento1. Any other value, including an empty one, matches neither branch, so sVariable and sTipoMovto keep their default. The MsgBox then asks about an empty movement, and rptTraspasos.rpt gets no usable key. The TE branch also depends on the secondary columns being filled. In this grid they are probably empty or refer to the counterpart document, not the row's own movement.

I'll drop the branching and always read ColMovimiento and ColTipoMovimiento. A case for every ColES value would keep adding branches, while the primary columns already describe the selected row. Before doing this I need to confirm that those columns are filled for TE rows too. The movement number comes from CurrentCell.RowIndex and the type from iReg. If those can differ, the two values may come from different rows, so that still needs a look. A test should select a TS row, a TE row and a row with another ColES value, and check that the prompt and report show that row's ColMovimiento and ColTipoMovimiento.